When several nodes are removed from a clustered cache in one request, two things go wrong. Once one of them is recognised as the node serving the request, every later node in the batch also skips the maintenance check and the stop. And a node that logged a non-connection error before being removed makes the whole request fail, instead of reporting "Node removed from ". Each node should be handled on its own, and its final outcome reported.

In the loop over nodesToRemove, isOwnNode is set to true when i_nodeToRemove equals validationInfo.Node, but nothing sets it back to false for the next node. That one match therefore leaks into every following iteration. Those nodes skip the maintenance check and the stop even though they are not the node serving the request. The fix is to set isOwnNode to false at the top of each iteration. I considered scoping the variable inside the loop instead. But it is declared outside, and I can't be sure nothing after the loop reads it, so resetting it is the smaller and safer change.

The second problem is with resultResponsePerServer. When an exception other than the "actively refused" connection error is caught, it adds an "Error: " entry for the node. If task.Wait() then completes successfully, the later Add for "Node removed from " uses the same key and throws ArgumentException, and the outer catch reports that error for the whole request. Writing through the indexer instead lets the success result replace the earlier error. That matches what really happened to the node.

Tests should cover two cases. First, a batch where the own node comes first and another node follows: the later node must still go through the maintenance check and the stop. Second, a node that logs an error and is then removed: its entry must read "Node removed from ", with no exception.